Two report PDF helpers misbehave. GetFont turns a font bold whenever a third entry is present and non-empty, so styles such as "Italic" or "Regular" come out bold. GetPaperSize gives "Letter" the same 595 by 842 size as the unknown-name fallback. Bold should apply only when the style names Bold, and Letter reports should get real Letter dimensions.

In GetFont, pdfFontStyle becomes Bold whenever ContentFonts has a third entry that is not null or empty, so any style string counts as bold. The doc comment even states that rule, but callers pass real style names, so a non-bold style still prints bold. I'll check whether the third entry contains "Bold", ignoring case, so "Bold" and "bold" both match. I'm keeping the length guard and the null coalescing, and I'm updating the summary to match. The size-parsing path after the check writes back into the caller's array and stays as it is.

GetPaperSize has a "Letter" branch that assigns 595 by 842. That is the same as the default, so Letter is really A4. I'll use PdfPageSize.Letter from Syncfusion instead of hard-coding numbers. The fallback stays 595 by 842, and I'll reword the comment to call it A4. Tests should cover these font cases: "Bold", "bold", and "Italic" (not bold); an empty third entry; and only two entries. They should also check that "Letter" returns the Letter size and an unknown name still returns 595 by 842.